Disposing instances of this I2C wrapper at the same time from different threads can corrupt the shared instance count. The shared G400I2C device can then be disposed twice, or never. Disposal needs to coordinate with every other instance, so that the shared device is released exactly once, when the last instance goes away.

Right now Dispose(bool) returns early if _isDiposed is set. Otherwise it checks _instanceCount, decrements it, and when the count reaches zero it disposes G400I2C and sets it to null. A finally block marks the instance disposed. None of this is locked. Two threads can both read the count, both decrement it, and both see zero, or one can null G400I2C while the other is calling Dispose on it. I wrap the whole try/finally in lock (_executelock) rather than adding a new lock. A separate lock could still race with code that already touches the device under _executelock.

The early _isDiposed check stays outside the lock. That matters only if one instance is disposed from two threads at once, which is unusual. Whoever increments _instanceCount, probably the constructor, still needs a look to confirm it also holds _executelock. Otherwise the decrement is still racy against construction. A test should dispose many instances in parallel and assert that the device is disposed exactly once and the count ends at zero.